In the list-formatting helper, the local that holds each item inside the loop is called itemX. The name says nothing about what it holds, so the loop is harder to read than it should be. Give it a descriptive name, with no change to the output.

The method walks through the list and copies each TValue item into a local of type object called itemX. A null item becomes "". It then passes the item's text to string.Format with cultureInfo and itemFormat, using "{0}" when itemFormat is null, and appends the result to a StringBuilder. The comment already describes this: {"a", null, "b"} with "[{0}]" gives "[a][][b]". The only problem is the name itemX, which is unclear and does not match the item and list names around it. I am renaming it to itemValue. I keep the object local rather than dropping it, because assigning item to object is what lets the null-coalescing "" fallback apply to any TValue.

Nothing else in this method changes, and it has no callers to update, since the name is local. Other helpers in the Extensions namespace get similar clean-ups of loop-variable names at the same time, but each one stands alone. Any existing test for the comment's example should pass unchanged, including the null-item case and the case where itemFormat is null.